Two problems in the bookkeeping screen. In the extra expenses grid, entering a gross amount fills the split wrongly: the NET figure lands in the tax column and the tax in the NET column. The split is also recomputed again whenever its own cells are written, which on Mono happens for each new value. Separately, the Transfer button between bank accounts does nothing. Clicking it should move the entered amount from the From account to the To account, update both balances, add a matching line to each account's statement, and refresh the statement on show.

The extra expenses grid handler decides what to do by asking which cell of the current row is selected. If cell 2 or cell 3 is selected, it writes column 4 as column 3 divided by ExpensePreVAT and column 5 as column 3 minus column 4. Column 5 is the NET column and column 4 is the tax column, so the division result goes into the wrong one. The selection test is also the wrong signal. Writing columns 4 and 5 raises the same event again, and because the user's cell is still selected, the handler runs the split again from inside itself. Mono raises the event for each new string, so this re-entry happens there.

The fix is to key on e.ColumnIndex, the cell that actually changed. When column 2 or column 3 changes, the handler computes the split. When column 4 or 5 changes, it matches neither branch and does nothing. I also swap the targets: NET into column 5 as column 3 divided by ExpensePreVAT, and tax into column 4 as column 3 minus column 5. The two values still sum back to column 3 apart from currency rounding, and both stay currency-formatted strings. I considered a re-entrancy flag, but testing the changed column is simpler and fits what the event already tells me. CalculateExtraExTotal stays tied to column 3 only. On Error Resume Next stays, so a blank or non-numeric amount is still skipped.

For the transfer, I first check the input. Both combo boxes must have a selection and must name different accounts, otherwise a message asks for two accounts. The amount must be numeric and greater than zero, otherwise a message asks for an amount. The two sides of the transfer differ only in sign, so I loop over -1 for the From account and +1 for the To account rather than writing the same block twice.

On each pass I look up the account's Id and Balance by name and apply the signed amount. I write back the new balance as a currency string along with today's date. I then insert a statement row with the amount in Withdraw or Deposit, and details starting "TR> " followed by "To …" or "From …" and the other account's name. All queries use parameters, so account names containing quotes need no escaping. Afterwards the amount box resets to "0". If a statement account is selected, I call CmbBoxStatementAccName_SelectedIndexChanged with Nothing arguments to reload it. That handler still needs a look to confirm it ignores its arguments.

There are edge cases I accept for now. Reader.Read is not checked, which is tolerable only because both names come from the combo boxes; I should confirm those lists come from tbAccountNumbers. Reading Balance and adding a Double assumes the stored value converts. Test data stores plain numbers, while this code writes currency text back, so reading that text again needs checking. The two updates are not in a transaction, so a failure part way through leaves one side applied.

Tests should seed the Current (1000) and Savings (500) accounts, transfer an amount from Current to Savings, and check that both balances moved by that amount. They should check that each account gained one statement line starting "TR> ", a Withdraw on Current and a Deposit on Savings. They should also check that an empty selection, the same account on both sides, or an amount of zero leaves balances and statements unchanged. For the grid, editing column 3 should put the NET figure in column 5 and the tax in column 4, summing to the gross, with the split computed once.